The signature record entity for the pad workflow (E_IDIOGRAPHRECORD) cannot carry its related CA signature record. Callers that load or save a signature have to track the CA data separately. The entity should hold that related CA record directly, and setting it should mark the entity as modified.

EIdiographrecordData holds only scalar fields such as idiographdate, idiographdoctorid and idiographrecordid. Each has a property whose setter flips EditState from UnChanged to Modified unless _isInitalize is set. There is nowhere to attach an ECaIdiographrecordData. I'll add a protected cadata field defaulting to null and a Cadata property that follows the same setter pattern as the others. The other entity classes are getting extra fields in the same style, so this keeps things consistent.

I'm leaving out a ColumnMap attribute on purpose. This is a related object, not a column of E_IDIOGRAPHRECORD, so the mapper should not try to persist it. I still need to check that the persistence layer ignores unmapped properties and that ECaIdiographrecordData is serializable, because this class is marked [Serializable].

The inequality check in the setter compares references. That means only assigning a different instance marks the entity Modified; changing fields inside the same instance does not.

Tests should cover four things: assigning a new instance on an unchanged entity sets Modified; assigning during initialization leaves the state alone; assigning the same instance again changes nothing; and the entity serializes cleanly with Cadata set.